The parameter of `selectNameRemote` is called `idRemote`, but it holds a site name that is matched against the `Name` column. Its doc comment repeats the wrong name, and an inline comment exists only to explain the mismatch. The parameter should be named for what it carries, so callers and readers aren't misled.

`selectNameRemote` builds a fresh `DataTable` and adapter. It assigns its string argument to `pNameRemoteSite.Value` and runs `select * from Remote where Name=?`. So the value is always a name. Yet the parameter is called `idRemote`, the XML `<param>` tag uses that name, and there is a comment warning that it is compared with `Name` and not with an id. That comment is a patch over a bad identifier. I'd rather fix the identifier and drop the comment.

I'll rename the parameter to `nameRemote`, update the `<param name>` so the documentation still matches, and change the one assignment inside the body. The SQL text, the parameter object and the returned table stay the same, so behavior doesn't change. Callers probably pass the value by position, but any call site using the named argument `idRemote:` would stop compiling and needs a look. No new test is needed beyond checking that a lookup by name still returns the same rows.